In the command tree editor, when running under Mono, just clicking into a Type or Protocol combo box cell and then moving to another cell, without picking anything, can silently change that command's value. It gets overwritten by whatever row the combo's list happens to be on, and the change is saved. Cells that are only entered and left must keep their values, so that browsing the grid never corrupts the command tree.

The grid's Type and Protocol columns are combo box columns bound to DataTables, for example the one listing InternalCmd, Folder, ReadCmd and the others. Under Mono, the combo box that the editing control shows opens on the current row of its bound list, not on the cell's own value. When the cell is left, that selection is written back. So entering the Type or Protocol cell of IEC_ReadCmd_Identification and moving on can replace ReadCmd or IEC with whatever the list was positioned on. I could try to undo the write-back later in m_GridTable_ColumnChanged, but there I cannot tell a real pick apart from this stale one. Fixing it at the source is cleaner: in an EditingControlShowing handler on gvCommands, when the control is a ComboBox, set its SelectedValue to gvCommands.CurrentCell.Value. The box then opens on the value the cell already has, and leaving the cell writes back that same value. Non-combo editors pass through untouched.

The existing test already edits DemandThreshold to ExecuteCmd and saves. I will extend it. For both Commands_Type and Commands_Protocol, it makes a cell of IEC_ReadCmd_Identification current, calls BeginEdit(True), then moves to the matching cell of DLMS_ReadCmd_Identification without choosing anything. After saving and restarting, it reads the IEC row from the tree's CommandTreeDataSetV1 and asserts Type and Protocol are still ReadCmd and IEC.